Work order type checks across the WPF view models compare IsEmriTipi against bare numbers like 1, 2 and 3. That makes the code hard to read and easy to break if the codes shift. The checks should refer to the named work order types instead. Behaviour must not change.

In this view model, the label for a work order is built like this. If the stored IsEmriTipi is defined in the IsEmriTipi enum, it reads "Siparişe Bağlı" when the value equals the literal 1 and "Serbest" otherwise. Undefined values read "Bilinmiyor". The number is then prefixed, so the result looks like "1 - Siparişe Bağlı". The same literal 1 check sits in another view model's property. Elsewhere, 2 marks serbest orders and 3 marks LOGO market orders, in filters, in new entities, and when choosing the document type. All of these encode meaning in numbers that the enum already names.

The entity field stays an int. So I cast the enum member, (int)IsEmriTipi.SipariseBagli, and leave the property type and the database alone. The Enum.IsDefined guard stays as it is, so the "Bilinmiyor" fallback and the "Serbest" default for other defined values don't change. I'm assuming SipariseBagli is 1, Serbest is 2 and LOGOMarketSiparis is 3, which the existing comments suggest, but I should confirm that in the enum. A test should check that values 1, 2 and an undefined value still produce the same three labels.